The console line count in the player GUI is computed through a throwaway local whose long, awkward name only holds a sum used once. Along with similar leftover temporaries elsewhere in the project, it clutters the code. The count should read directly, with the same on-screen result.

When the console is shown (consoleDisplayMode is not 0), the drawing code first stores consoleLineHeight + consoleLinePadding in a local, consoleLineHeight_Plus_consoleLinePadding. It then divides consoleH by that local, floors the result and subtracts one to get consoleLinesCount. The local is read nowhere else, so it adds nothing but noise. I'll put the sum straight into the division. Naming it something shorter would still leave a variable that serves a single use.

The grouping has to stay exact: the sum must sit inside the division, so the parentheses around consoleLineHeight + consoleLinePadding matter. The arithmetic is unchanged, so consoleScrollStart and consoleScrollStop see the same value. The same kind of cleanup goes into the other scripts, for example returning GetComponentsInChildren directly in getChildren. A check should confirm that the number of visible console lines and the scroll bounds stay the same for a given console height.